The new-game setup code uses bare magic numbers in three places: the first collectible type, the default species for a non-doggo crew, and the ship room the player starts in. These values are meaningful elsewhere in the game and should be expressed by name. That keeps them readable and stops them drifting from the definitions used by other code.

Right now the world generator loops collectible types from 240 up to 255, skipping 253, and places each on a random surface. StartPlayer falls back to a hard-coded (byte) 1 for the crew species when doggos is false, and it sets GameState.room to 5. Each number carries meaning the reader has to guess: 240 is the start of the collectible range, 1 is the Iskelbian species, and 5 is the default ship room. If any of those definitions moves, this code silently goes out of step. I'll replace them with the named values: CrewSpecies.Iskelbian next to the existing CrewSpecies.Doggo, and constants in Constant for the collectible base and the default room.

This is behaviour-preserving only if the named values equal 240, 1 and 5. I need to check that Constant.EXT_TYPE_COLLECTIBLE_DEFAULT, CrewSpecies.Iskelbian and Constant.ROOM_SHIP_DEFAULT already exist with those values and the right types. EXT_TYPE_COLLECTIBLE_DEFAULT has to work as the int loop start. Iskelbian must be a byte so the ternary still has a byte type without a cast. I'll leave the 255 upper bound and the 253 exclusion alone for now. A quick check that a new game still starts in the same room with the same crew and the same collectibles placed is enough.